The database conversion code in BureauServer still depends on the Prinofen framework libraries (session, error handling, program generator) and on several Util and DAL namespaces the server is moving away from. With those references gone or replaced by the server's own types, this file no longer compiles. The conversion must build and behave exactly as before, without any Prinofen dependency, so the server can ship without those assemblies.

The conversion class opens the Prinofen.Session, Prinofen.ErrorHandling and Prinofen.ProgramGenerator namespaces, along with Util.Data, Util.Compare, Util.DataTypeHelper, Util.Preference and BureauServer.Database.DataAccessLayer. Session handling now probably comes from BureauServer's own Session class, so these directives can go. I still need to check each remaining identifier in the file to confirm it resolves through Util, Util.Object, Util.Diagnostics, Util.DataTypes, the extension namespaces, BureauServer.BusinessObjects, BureauServer.Database or BureauServer.DAL. Any type that only lived in the dropped namespaces would surface as a compile error, not a silent change.

Two call sites need small adjustments. In FillEmployeePostDictionary the result of ServerBLLObject.Posts.GetList(true) is stored as List<Post>. Its return type is probably no longer exactly that list type, so I'll use var. The foreach over Post and the dictionary fill of PostName to PostId stay the same. In the EnskildFirma branch, AppDatabase.GetTextBoxMaxInputLength now probably takes the table id as a short rather than the DatabaseDefinition.TableId enum, so I'll cast TableId.Customers to short. The CompanyName limit lookup, the SubstringSafe truncation and the "LastName, FirstName" composition are otherwise unchanged. A test should pin down that a sole-proprietor customer with an empty old CompanyName gets its name built and truncated to the same maximum length as before. It should also check that the post dictionary still holds one entry per post.